Business classes compare UpdateMode against differently named members of DataUpdateEnum for the same meaning: Add_Mode, Insert_Mode, ADFAddMode, dataNew, dCreateAuth, InsertMode for an insert, and Update_Mode, ADFUpdateMode, dataModify, dModifyAuth, UpdateMode for an update. The agent master's save routine uses Add_Mode and Update_Mode. Each module should use one consistent Insert/Update pair, so that callers and readers do not have to guess which alias a class expects.

In the collection agent master's save routine and its RecordChanges function, UpdateMode is checked against VirEnums.DataUpdateEnum.Add_Mode in three places. Two of them prepare rsMain: if it is Nothing, it is created, then GetRecord(0) loads the table's columns and a new row is added. The third makes RecordChanges return True straight away, since additions are not logged. One more check uses Update_Mode, and under it RecordChanges runs before FillRs when Authorised is 0. The other business classes use their own spellings for these same two meanings. The fix is to rename every use to DataUpdateEnum.Insert and DataUpdateEnum.Update, not to add more aliases or map values inside each class, because aliases keep the confusion alive.

Every comparison in these two routines has to change together. If one Add_Mode check stays behind and the old member names a different numeric value, a new agent would either get no row appended or would be run through history logging by mistake. The enum definitions themselves probably need a look, and so do any callers that still pass the old names. A test should pin three things. An insert appends exactly one new row and returns True from RecordChanges without creating a history batch. An unauthorised update still logs changes before FillRs. That update also reports True only when one of the five logged fields differs.